The search forms describe query filter data types in clsQueryFilter.FilterDataType with different names for the same thing. This load invoice search form uses one set for date, decimal and string, while the claim, quote and load search forms each use their own. That makes the shared filter class hard to read and maintain, and it blocks settling on one enumeration. I want every search form, this one included, to use a single agreed naming for the date, number and text filter types. How filters are built, shown and applied must stay exactly the same.

This form uses clsQueryFilter.FilterDataType in three places. When it fills the filter list, it checks whether a filter's ColumnDataType is eDate. If so, it turns each stored value back into a date and skips any value that converts to Date.MinValue. When it builds filters from the input controls, it sets the type from the control. A ctlTFDecimal gives eDecimal, a ctlTFDate gives eDate with its IntValue, a TextBox gives eString, and a ComboBox gives eDecimal for a ComboItem ID or eString for any other item's text. The PRO number case also uses eString, for both the IN list and the single LIKE value. Finally, the fixed filters hard-code types: eDecimal for the "=" filter, the "<> 5" filter and the "1" flags, and eString for the "Closed" and "Open" status values.

The problem is naming. The claim search uses DateTime, Int and Varchar. The quote search uses IntDate, Int and String. The load search uses WaspDate and StandardNumber. This form uses eDate, eDecimal and eString. All of them mean date, number and text. The enum is being reduced to one set: fdtDate, fdtNumber and fdtText. Every form has to move to those names, and this form is one of them.

The mapping here is one to one. eDate becomes fdtDate, eString becomes fdtText, and eDecimal becomes fdtNumber. I could keep the old names as aliases on the enum so this form would not need touching. But that defeats the point of having one vocabulary, and the other forms are switching to the new names anyway, so I will use them directly. Changing eDecimal to "number" loses nothing here. Both the decimal control's Value and a ComboItem's ID are numbers, and the fixed filters send "5" and "1" as strings under a numeric type, as they do today.

The display check and the builder must agree on the date type. If only one of them changes, dates still go out as IntValue integers, but the filter list would no longer recognise them. The list would then show raw integers instead of short dates, or it would not compile at all if the old member is gone. So every reference in the file changes together, including the one in PopulateFilterList. Nothing else in the form changes. The operators, the values, the IN swap for the PRO number list and the date-as-integer convention all stay as they are.

Other code also needs checking. The enum definition in clsQueryFilter, and whatever turns ColumnDataType into SQL, probably has to handle the new members. I still need to look at it. I also need to check whether the numeric values behind the members move. If filters are saved or passed between components as integers, renumbering could silently change their meaning. Any other forms that still use the old names need the same treatment before the old members can go.

A test should pin down three things. First, a date filter entered in this form shows up in the filter list as a formatted short date, and a blank date is left out. Second, decimal, combo-item, text and PRO-number inputs produce filters typed as number or text as before, with the same operators and values. Third, the fixed filters, such as the "<> 5" number filter, the Closed and Open text filters and the "1" flags, keep their values and carry the matching new types.